On a device set to a day-first culture such as en-GB, starting a new game without touching the prefilled start date fails or records the wrong date. The default text is written in the device culture but read back as invariant. The start date should be read the way it is shown. Also, the home and visiting team labels should prompt for a choice when no team is picked, rather than keeping stale text.

Today both the validation step and the save step parse txtStartDateTime with CultureInfo.InvariantCulture. The validation comment admits that the default text is built with the device culture. Under en-GB, a default like 25/12 is rejected by the invariant parse. A default like 03/04 passes but becomes March 4 instead of 3 April. Switching both parses to CultureInfo.CurrentCulture makes them agree with how the default is produced. Keeping them identical preserves the property the comment wants: text that passes validation also parses on save. I could instead format the default text with the invariant culture. But a user typing a date on the device would expect their local order, so reading it in the current culture is the better fit. I'll reword the comment to match.

Separately, the code that refreshes lblHomeTeam and lblVisitingTeam only sets the text when a team is present. With no team the old name stays on screen. I'll add an else branch for each that sets "Select Home Team" or "Select Visiting Team". A test should switch the thread culture to en-GB and start a game with the default date. It should then assert that StartDateTime.Date equals today, and restore the culture afterwards.